When a navigation map view stops using the renderer, whether because the renderer is detached from its element or the element goes away, the navigation the renderer started keeps running and its route line stays on the map. The route line should also not be redrawn for an element that is no longer attached. Detaching the renderer or clearing the route should leave the map without route objects and the shared navigation manager in no navigation mode. Tests should cover clearing the route and detaching the renderer, not only the disabled-navigation case.

Today the cleanup in the renderer only sets the navigation manager's Delegate to null and disposes `_observerDisposable`. Navigation that the renderer started through `StartRouting` keeps running on the shared `NMANavigationManager`, and the polyline in `_routeOnMap` stays on the map. `ShowRoutePolylines` also still builds a new polyline when `Element` is null: only the `RouteDetails` assignment checks for null, and then it goes on to read `Element.RouteColor`.

In cleanup I stop the manager and clear the polylines only when `_routeOnMap` is non-null. Stopping unconditionally would be simpler, but the manager is shared, and I don't want to tear down navigation that some other owner started. The route line on the map is the renderer's own record that it started routing, so I use it as the marker. In `ShowRoutePolylines` I move the `Element != null` check into the outer condition. A detached element then gets no new line, and the null read of `RouteColor` goes away as well. Calling `ShowRoutePolylines(null)` from cleanup still removes the old line, because the removal happens before that check.

In the test class I keep the renderer in a field, so the test can call `SetElement(null)` and not just reach `Control`. I extend the disabled-navigation test. It enables navigation, sets a route, then sets the route to null and checks that `MapObjects` is empty and `NavigationMode` is None. Then it sets a route again, detaches the renderer with `SetElement(null)`, and checks the same two things. The null-route case probably already goes through the existing stop path. The detach case is the new behaviour the test needs to pin down.